The gameplay test suite for DALRIREN drives real levels through the game runner, but several interactions players rely on have no coverage. Finishing a level is checked, but nothing confirms the coffee counter goes up along the way. Pushing a present by walking into it is untested. Reading a signpost, where the dialog should open with that sign's text and close on input, is untested. Touching a cracker, which should snap it and count it in the stats, is untested. I want tests for these, so that regressions in pushing, signs, dialog and the collectible stats fail the suite instead of reaching players.

The existing level-completion test starts Johnny mode on level 0 and holds Right with Z to jump until the level is done. It asserts only that LevelCompleted[0] is set and that no error was logged. That run probably passes through coffee pickups. I can record CRuntimeState.Data.Stats.Coffees before moving and assert it is larger at the end. I want a strictly-greater check and not an exact count. That way the test does not break when the level layout changes.

The new tests need two helpers. The first finds an entity of a given type in a world. GameRunner.Field already reads private fields, so I can iterate the world's "entities" array and return the first one that matches the type. It returns null if none matches. The second helper puts the player directly on top of a target. Walking there would tie the test to level geometry and timing. I set the private x and y fields on CEntity through reflection inside runner.Do. That keeps the write on the game thread, so it does not race the update loop. I should still check that those field names exist on CEntity.

For pushing, I use level 3 and the first CEntityPushable in it. I first assert that it starts to the right of the player, because otherwise the test would mean nothing. Then I hold Right for 90 frames and assert that the present's x has increased. I do not pin an exact distance, because push speed is the game's own business.

For the signpost, I use level 8. I move the player onto the first CEntitySignpost, wait two frames so overlap is detected, and press X. The world's "dialogBox" should then be unfinished. Its m_TextID should equal the sign's textID, which shows the right text was chosen and not just that some dialog opened. RunUntil with Space and a 600-frame cap confirms the dialog can be closed, and fails instead of hanging. In the same level I record Stats.Crackers, move onto the first CEntityCracker, and run five frames. I expect the count to be exactly one higher and the cracker's "snapped" flag to be set. An exact +1 matters here because a double count would be a real bug. This assumes levels 3 and 8 contain these entities. If one is missing, First returns null and the test fails loudly, which is acceptable.